When a welded connection has a zero plate length, no error is raised against the plate-length input (ID 23). Instead, ID 23 flags a zero plate thickness, which duplicates the check under ID 25. The validation for ID 23 should report a missing or zero plate length, matching what the input actually edits.

Right now, case 23 in HasError tests tp > 0 and returns 27 when it fails. Case 25 runs exactly the same tp test. The comments say ID 23 is the plate-length input, enabled only when Bolted is ConnectionTypes.Welded, and that EqualData and AcquireData map it to L. So HasError is the only place that treats ID 23 as thickness. The result is that a welded connection with L of zero passes validation at its own input, while a zero tp gets flagged twice.

The fix is to have case 23 test L.ToDouble() > 0.0 and keep returning 27, and to leave case 25 checking tp. I'll write the condition in the same negated form, so a NaN length also fails. I also need to correct the comment in the enabled-state switch, which currently describes the mismatch. A test should build a welded connection with L = 0 and a positive tp and expect 27 from ID 23. A second case with a positive L and tp = 0 should raise 27 only at ID 25.